In the text-type selector, the private helper that forwards a clicked text type to the host is misspelled as "Cicked". The loop over text types also uses a one-letter variable. Both make the code harder to read and to search. I want clear, correctly spelled names here, with the selector behaving exactly as it does now.

This control rebuilds its radio buttons from textTypes and names the loop variable s. It also routes clicks through a private method RadioButtonCicked. That method raises Sel_Changed with CurrentTextResourceBlock and the text. It is called from two places. rbTextType_Click passes the checked button's text. rb_Click passes string.Empty after Rebuild(), because the rebuilt list starts with nothing checked. The misspelling means a search for "Clicked" misses it, and s says nothing about what it holds. I'll rename the method to RadioButtonClicked and the loop variable to textType.

The method is private, so the only callers to update are the two handlers in this file. Nothing outside the class can break. Its behaviour must not change. rbTextType_Click still fires only when the sender is a checked RadioButton. rb_Click still sends an empty text type after a rebuild. Each button's Text still comes from textType.ToString(). A quick check should confirm that picking a type raises Sel_Changed with that type's name, and that switching blocks raises it with an empty string. The same kind of tidy-up of vague local names is going on in nearby files, so this fits alongside it.